The methods that turn a receipt's tax category or expense type into display text return plain .NET strings. The Cocoa side that shows these labels wants NSString values. Callers should get Cocoa-ready text directly, keeping exactly the same wording and category mapping.

GetTaxTypeString maps an int category to text. The doc comment says 0 is blank, 1 deductible and 2 not deductible, and any other value is a TurboTax category id shown as "schedule-category", matching how TaxTypePopUpButton titles it. GetExpenseTypeString does the same job for the ExpenseType enum. Both return string. The places these values end up are probably Cocoa table or outline data sources and bindings, which expect NSObject values. That means each caller currently has to wrap the result itself. I still need to check that against the callers.

I'll change both public methods to return NSString. I'll keep the switch statements untouched in private string-returning helpers, so the mapping logic stays in one place and is easy to test without AppKit. Every caller then needs a look: code that concatenates, compares or formats the result as a .NET string must convert it back or call the helper. A test should pin down that blank, deductible, not deductible, a TurboTax id and each ExpenseType produce the same text as before.